The example program exercises the company settings, date formats, templates, alert schedules, the forum formatter and RDLC reports without a database. It never shows how a status code becomes readable text in the installation's language. Users have no runnable sample of that lookup. The example should print one status text too.

The example already builds the database settings object and prints the date conversion through `date.inputtodb`. Status texts are not shown anywhere. `Fendetec.Global.errorconstants` loads a language by locale and installation directory, and `getstatustext` turns a code into its message. I'll add a short block after the date output. It creates the object in a `using`, calls `loadlanguage(obj_db.locale, obj_config.installdir)`, and prints `FORM_SECURITYIDINVALID` with its text. Reusing the locale and install directory already in hand keeps the example tied to the configured installation, rather than hard-coding a culture or path. The class seems to need disposal, hence the `using`. The header comment also needs "a status text" added to its list.

A test should pin down the lookup on its own. Against the sample installation with "en-GB", `FORM_SECURITYIDINVALID` should give "The security id is not valid.", and code 0 should give an empty string. The test has to build the installation path from the sample directory, because the runner starts in the bin folder.